Scaled buttons respond to clicks in the wrong place. When a button grows, for example during its bounce, its clickable area shrinks and shifts off to one side instead of growing with it. When a button is hidden at scale 0, it still has a clickable area twice its normal size, so it catches clicks that are meant for other things. The clickable area should always match the scaled rectangle that is drawn, centred on the button. A hidden button should not be clickable at all.

Both the scale update and the reset compute `xScaleAdjust` as `Sprite.Scale.X - Sprite.Scale.X * scale`, so the adjust is negative when scale is above 1. The hit box then sets x to `inPos.X - xScaleAdjust` and width to `Sprite.Scale.X + xScaleAdjust`. The signs are backwards. At width 100 and scale 1.1 the adjust is -10, which gives x+10 and width 90, so the box shrinks and moves right. At scale 0 the adjust is 100, which gives x-100 and width 200. That is the oversized box around a hidden button. The existing comments even record these wrong results as if they were intended.

The fix is to grow the box by the full adjust and to offset the origin by half of it, so it changes equally on both sides. Width becomes `Sprite.Scale.X - xScaleAdjust`, and x becomes `inPos.X + xScaleAdjust / 2`. Y and height follow the same rule. This gives x-5 and width 110 at scale 1.1, and a zero-size box at the centre at scale 0. Scale 1 still gives the plain sprite rectangle. Both places must use the same formula, and the comments need correcting. The int casts truncate, so with odd sizes the box can be off by a pixel. I should also check that Draw really centres the scaled sprite the same way. A test should pin down the box at scale 1, 1.1 and 0, and confirm that a point inside the old oversized area no longer hits when the button is at scale 0.